Today every object in the 2D scene tree carries its own pressed-touch state and the logic that turns a press-and-lift into a click, even though only the textured, animated sprite object ever reacts to clicks. This puts input state where it is never used and leaves other objects open to click handling that they should not have. Click tracking, and the ability to cancel a pending press, should belong to the clickable sprite alone, and its behaviour should stay the same.

Right now the container class that holds `_children` and `_scale` keeps a nullable `_pressedTouchId`, an internal `ForgetTouch` that clears it, and a protected `IsClicked(renderContext, area)`. That method walks `renderContext.Touches`. It records the id of a touch that goes down as `Pressed` inside the area, and it reports a click only when that same id comes back `Released` while inside. If the tracked touch is no longer down, it drops the id. The sprite class, with `_assetName`, `_texture`, `FrameAnimation` and the virtual `Clicked`, is the one that needs this. It probably calls the method from its update. Leaving the state on the shared class only adds a field to every node that never uses it.

I will move the field, `ForgetTouch` and the method into the sprite class unchanged, and make `IsClicked` private because nothing else should hook into it. I am not changing the logic, so the edge cases stay as they are: a press outside the area is ignored, a lift outside the area clears the id without clicking, and a forgotten touch never clicks. The sprite file now needs the `Input.Touch` using, and the container no longer does. Before doing this, I still have to check two things. Any caller of `ForgetTouch` must now hold a reference typed as the sprite. Any other subclass of the container that called `IsClicked` will stop compiling. Tests should cover that press-inside then release-inside clicks once, that release-outside does not click, and that a press followed by `ForgetTouch` does not click on release.